The update check in the main window gets versions wrong when any part has more than one digit. For example, 1.2.10 counts as newer than 1.3.0, so users can miss real updates or get told about old ones. Versions should be compared part by part.

Right now the update check reads the latest version string from the response and trims it. It strips the dots from both Version_Latest and Version and parses what is left with int.Parse. That flattens "1.2.10" to 1210 and "1.3.0" to 130, so the numeric comparison ranks them backwards. It can also produce the same number for different versions, such as "1.21.0" and "12.1.0". The cause is that dropping the separators throws away where each part starts and ends.

I'll parse both strings with System.Version.Parse, which compares major, minor, build and revision in order, and keep the existing greater-than check. Writing a custom split-and-compare would duplicate what the framework already does. I need the fully qualified name because the class has a Version property that hides the type.

A string that does not parse still throws, and the catch below swallows it as before. There is one new edge case. Version treats missing parts as smaller, so "1.3" is less than "1.3.0". That is probably acceptable, but a test should check this case as well as 1.2.10 versus 1.3.0.